Searching the local dictionary in reverse mode, where the user types a Czech translation to find the foreign word, misses entries. With a dictionary holding "a → x", "b → z" and "c → x", searching "X" in reverse should return both "a" and "c", but it does not reliably find every entry with that translation. Two smaller problems should be fixed too. The dictionary and Wikipedia lookups break when the typed word contains spaces or URL characters. A failure while loading a language file leaves that file open.

The local search in vyhledejFc walks listFc and compares the typed string against entries. Once it has a hit, it steps nPos2 forward and keeps comparing as long as neighbouring entries match. That forward step always compares against listFc[nPos2].Key, even when clP.gs_bNaplnTxboxyCesky is set and the user is searching by the Czech side. It also assumes the lists in clP.gs_arrListSlovnikuVsech are ordered by the field being compared, but they are probably only ever ordered by key. In reverse mode, entries that share a translation are scattered through the list, and the neighbour check looks at the wrong field.

The fix has two parts, and both are needed. First, the forward comparison must use Value when reverse is active, matching the field the rest of the search uses. Second, the ordering must follow the direction. In btReverse_Click I'll re-sort every list by value when switching to reverse and by key when switching back, using by-value and by-key comparers on ClassPomocna. Sorting once per toggle is cheaper than searching linearly on every query, and it keeps the existing search logic intact. The comparison is case-insensitive under the current culture. The sort should agree with it closely enough that "x" and "X" end up adjacent; I should check that the comparers use a compatible comparison. List.Sort is not stable, which does not matter for equal-value runs. Any other code that relies on key order now depends on the toggle restoring it, and it does.

Separately, both axWebBrowser navigations concatenate raw text into the URL. A word with spaces, "&" or "#" gets mangled, so I'll wrap the text in Uri.EscapeDataString. In nastavNovyJazykMenu the StreamReader is local to the try block, so when an exception occurs it never gets closed. I'll hoist it above the try and close it in the catch before calling ExceptionFC.

A test should load a tab-separated dictionary with "a\tx", "b\tz" and "c\tx". It should switch to reverse, search "X", and assert that the collected results are exactly "a" and "c". That pins both the comparison field and the case-insensitive grouping, and it must not include "b". The test should clean up the data file afterwards.